Gem crafting stats loaded from data text break or come out wrong when the game runs on a machine whose regional settings use a comma as the decimal separator. The chance values should parse the same way on every locale, so gem crafting behaves identically for all players.

Where ItemGemCraftingStats entries are built, the code splits a data line and reads specialChance, legendaryChance, rareChance and forceTypeChance with plain float.Parse. That uses the current thread culture. The data probably writes decimals with a period, so on a German or French system a value like "0.25" either throws a FormatException or is read with the period treated as a group separator, giving 25 instead of 0.25. That quietly inflates the drop chances or aborts loading.

I'll pass CultureInfo.InvariantCulture to each of the four float parses and add the System.Globalization using. I'm not switching the whole thread culture at startup: that would affect display formatting elsewhere and hide the dependency. maxCrafts stays a plain int.Parse, which is less exposed to this problem. Other float.Parse calls in the project probably have the same issue and still need a look. A test should set the current culture to one with comma decimals, parse a sample line, and check that each of the four chances matches its invariant value exactly.